In the liquidaciones document listing action, the result of the document-count service call is held in a local called `model`. In an MVC controller that name reads as the view model. The actual view model is built right after it as `obj`, so the code is confusing to read. The counts should live under a name that says what they are, and the behaviour should not change at all.

Right now the action calls `documentosLiquidacionesClient.GetConteoDocumentos(r.ToList())` and keeps the result in `model`. It then builds a `ListarDocumentosLiquidacionesViewModel` named `obj`. From that result it copies `NumDocsEmitidos`, `NumDocsNoEnviados`, `NumDocsAnulados`, `NumDocsCobrados` and `NumDocsErrores` into `NumDocEmitidos`, `NumDocNoEnviados`, `NumDocAnulados`, `NumDocCobrados` and `NumDocumentosError`. The object named `model` is never what reaches the view, so a reader can easily mistake which object is the view model. I'm renaming the local to `conteos`, which fits the Spanish naming around it and says plainly that it holds counts.

I could also rename `obj`, but this task is only about the misleading local. Renaming `obj` would touch code after it, such as the `FechaDesde`/`FechaHasta` assignments and probably the return, and make the change larger for little gain. All six references sit inside this one method. I need to update every one, the declaration plus the five property reads, and check that no other `model` remains in the method. The rename must not shadow or clash with any other local. Nothing outside this method changes. There's nothing new to test: the existing tests, if any, should show the same count values on the view model as before.